The forgot-password test starts the app twice: once for the email path, then again after changing the default country to one that is not listed, for the SMS path. That costs a second launch and login and makes the test slower and more fragile than it needs to be. I want the test to cover both paths in a single app session, with the unlisted default country in effect for the whole session. It should still check the email validation messages, the resend behaviour, and how the SMS path handles the unlisted country.

Right now the test calls Start and ManualLogin, goes through "Forgot password?" and the email path, and checks the messages for a missing address and an invalid one. It then submits bo@example.com and confirms that Resend changes the secret the API holds. After that it calls EditStore to set DefaultCountry to "Atlantis", opens a try block, and starts and logs in a second phone session to test the phone path. The only reason for the second launch is that the store edit comes after the first session has already begun.

My fix is to move the EditStore call ahead of everything else and the single Start inside the try block that follows it, before anything else runs. Both the email and phone paths then share one session, and the `phone` variable is declared only inside the try. Once resend is confirmed, I call phone.Back() to leave the "Check your email" screen. I expect that lands on the screen where Pass runs and "Phone" can be tapped, but I still need to check that Back returns there and not somewhere else. I prefer this to keeping two launches and only reordering them, because one launch also tests that moving between recovery methods works.

The email path now runs with an unlisted default country set. It probably does not depend on the country, but the assertions will catch it if it does. The existing cleanup after the try, probably a finally that restores the store, now also covers the email steps, which is good if any of them fail. The test still needs to pin down both validation messages, the confirmation text with the address, a changed secret after Resend, and that the first country stays chosen on the phone path.